In the stock transfer control code, two local variables carry meaningless numeric-suffix names: `specId1`, the spec id taken from a transfer row when building the serial-number map, and `errorList1`, the error list from the retried batch check. Readers can't tell what these values are or how they differ from nearby variables. They should get descriptive names, with behaviour unchanged.

Both variables are plain locals with a "1" suffix that says nothing. `specId1` holds `tr.GetData("spec_id", 0)` and goes into the `snMap` dictionary under "spec_id". `errorList1` holds the result of the second `wms.stocktransfer.Manage.batchCheck` call, the retry made with the force-check and force-position passwords after `showForceBtn` is set to false. The suffix probably exists only to avoid clashing with an earlier `specId` or `errorList` in the same method. That hides what matters: one value comes from the transfer row `tr`, and the other is the retry's error list, not the first check's. I'll rename them `trSpecId` and `retryErrorList`.

Renaming the other variable or restructuring the scope would touch more code for no gain, so I keep it to these locals. Every use sits inside its own block, so I update the dictionary entry, the `Count` check and the `ShowErrorList` argument. Nothing outside changes. The values passed stay the same, so behaviour does not change. A compile plus the existing serial-number transfer and force-check flows is enough to verify it.